The generated SDK classes declare their field metadata attributes inconsistently. Some wrap plain numeric arguments in explicit casts such as (ushort), (Int32) or (UInt32), and others pass the same kind of literals bare. The casts add nothing, and they make the files harder to read and compare. They should follow one cast-free style, and every attribute should keep exactly the metadata values it has today.

Across these Ebx classes, EbxFieldMetaAttribute is applied with a mix of styles: (ushort)49 here, plain 0x60F3 elsewhere, (ushort)0 as the last argument in some places and 0 in others. In this file, all three pointer fields (PODCASTSelectionGroupCategory, DoNotPlayList, TVCommentarySelectionGroupCategory) cast the type code 49 to ushort while the offsets and the trailing 0 are bare. The arguments are compile-time constants that fit in range, so implicit constant conversion should handle them without the cast. I plan to strip the redundant casts throughout rather than add them everywhere. The bare form is already the more common style, and it is easier to scan. The one cast I keep is (EbxFieldType)41, because an int literal other than zero does not convert to an enum on its own.

The risk is overload resolution. If the attribute has several constructors, dropping a cast could make a call bind to a different overload or become ambiguous. A bare 0 converts implicitly to any enum, so that case needs care too. I still need to check the constructor set before I rely on this. A test should read the attributes back through reflection on a sample of these classes and confirm that the type code, offset, base type, array flag and trailing value are unchanged.